When a 服务收入确认流程 income-confirmation task carries a detail row with an invalid month, such as 13, approving or deleting the task appears to succeed and the bad row is quietly skipped. The caller should get the failure message back so the bad data is caught instead of silently lost.

Today the workflow class swallows errors in three places. The Approved branch calls IncomeReportComplete("2") and just breaks, so whatever it produces is dropped. Inside IncomeReportComplete, the per-row loop calls ADDModifyIncomeReportData or DelModifyIncomeReportData and ignores the ReturnCode. The exception handler logs code.Summary and then returns string.Empty. A row whose 月份 is out of range probably gets rejected by those helpers with a summary like "月份数据无效", but nobody ever sees it.

I'll capture the ReturnCode for each row and return its Summary as soon as Code is not 100. Approved will return IncomeReportComplete's result, and the catch will return code.Summary instead of an empty string. Failing fast on the first bad row seems better than collecting every error. Rows processed before the bad one may already be written, though, and that is worth checking. The new test loads the plan and approved steps, inserts a row for month 13, and asserts that both Approved() and TaskDelete(true) return "月份数据无效".